Clean up a few awkward expressions in the ad controller without changing behaviour. The garage banner is shown with an offset written as the odd arithmetic `0 - 3`. The non-skippable video availability check stores its result in a temporary before returning it. Both read as leftovers, and they make the code harder to scan.

In the garage banner toggle, when `_visible` is true, `Appodeal.showBannerView` gets `Appodeal.BANNER_BOTTOM`, an offset of `0 - 3`, and the placement "banner_view". That offset evaluates to -3, so I write the literal `-3`. The value passed to the SDK stays the same. I don't change the offset itself, because whether -3 is the right position is a separate question. In the non-skippable video check, the editor shortcut still returns true on `RuntimePlatform.WindowsEditor`. Otherwise the method copies `Appodeal.isLoaded(Appodeal.NON_SKIPPABLE_VIDEO)` into a local `isLoaded` and returns it, and I return the call directly.

This is purely cosmetic, so there is nothing new to test. The only check that makes sense is that the banner call still receives -3 and that the loaded check still gives the SDK's answer on device and true in the Windows editor. The same kind of cleanup is going into other classes at the same time: a redundant local in `DefWheelData` and a redundant float cast in `ChooseRaceTypeScreen`.